The play-through tests press UI elements by calling a button's onClick directly or by invoking a private OnClick method through reflection. Either way they skip the path a real player's click takes, so a blocked, hidden or unclickable control can still "work" in a test. The tests should press these controls the way a pointer does, so they catch what a player would hit and stop depending on private method names.

In this test, ending the day calls onClick.Invoke() on the EndTheDayButton's Button component. Picking the two officers for tomorrow reaches into UIListItem with reflection and calls its non-public OnClick on each UnitInfoCard. Both skip raycasting and event dispatch. A click that an overlay would swallow, or one on a card whose handler is not reached through the pointer path, still passes. The reflection call also breaks quietly if OnClick is renamed or stops being private. I want every press to go through StandIn.Pointer.Click on the target's gameObject, the same helper the calendar test already uses with a path ("Content/Load").

The alternatives the code suggests are worse. Keeping onClick.Invoke for Buttons and adding more reflection for list items means two mechanisms and neither is faithful to a real click. So I switch everywhere to the pointer click: the end-the-day flow here and in the other play-through tests, the dispatch and resource cards, message items, calendar days, and interrogation buttons. I need to check that Click accepts a GameObject and actually lands on it even when the element sits under a scroll view.

The existing assertions stay as they are and are what should pin this down. The scene must reach "ShiftEnd" after the click, and each clicked card's Employee must report IsOrderedToWork. If the pointer path is blocked, those fail where the old direct calls passed. Afterwards the BindingFlags usage may leave using System.Reflection unused, which I should check.